A device found on a port without an IODD in the catalog currently shows only "VendorID 0x… DeviceID 0x…". Nothing in that name marks it as unknown. The master view needs such a marker so it can offer Import IODD for these devices, and users need it to see at a glance that no description exists.

Today clsGenericDevice.GetGenericName builds the name from the vendor ID, as four hex digits, and the device ID, as six hex digits. It appends the product ID in parentheses when productId is not empty. That name is what appears as DeviceName for a device with no catalog entry, but nothing in it tells the master view that the device is unidentified. I want the marker in the name itself rather than in a separate flag, because the name already travels everywhere the device is shown. I'll prefix it with the localized msg("Unknown", "unknown") followed by a colon, and keep the rest of the format unchanged, including the optional product ID suffix. I'll also extend the class comment to say the marker is what triggers Import IODD.

Any test or code that compares generic names literally has to follow. The TestMaster assertion becomes "unknown: VendorID 0x03E8 DeviceID 0x00004D", and the code that decides whether to offer Import IODD probably keys on the same localized text, which still needs a look. A view test should check that a generic device gets the import offer and that the import callback receives the right vendor and device IDs.